This file gets the current time, the tick stamps written to the database, exception messages and full exception text, and cell values as strings through small helpers with unclear names. The week's first day is set the same way. It is hard to tell what a log entry or a stored timestamp actually holds without tracing each helper. I want these spots to use the plain framework operations directly, with no change in behaviour. Timestamps, error records, archive file names, weekday grouping and list view text should all come out exactly as they do now.

Throughout this file the same few indirections repeat. Every catch block fills an `OC.NC` record, or calls `log.A`, using `WG.A()` for the time, `VG.A(ex)` for one text field and `SE.A(ex)` for the other. Every settings write builds a local `now` (`changed` at one site) from `WG.A()` and passes it by reference to `RH.A` to get a long stamp, then stores `stamp.ToString()`. The archive exporters build file names from a `WG.A()` value. The `bj` field initializer uses it too. The weekday grouping calls `YN.A(dateTimeFormatInfo, System.DayOfWeek.Sunday)` before indexing into `XN.A`'s day-name array. The list view rows wrap each `reader[n]` in `SE.A`.

The names say nothing, so a reader cannot see that the stored value is a tick count or that the error record carries a message plus a full exception dump. From how they are used, these helpers are probably thin wrappers. `WG.A` would be `DateTime.Now`, `VG.A` `Message`, `SE.A` `ToString()`, `RH.A` `Ticks`, and `YN.A` the `FirstDayOfWeek` setter. Before I inline anything I still need to open each one and confirm it. `RH.A` takes its argument by `ref`, so I have to make sure it doesn't normalise or alter the value before reading ticks. `SE.A` may guard against null, and plain `ToString()` would then throw.

I'm calling the framework members inline rather than renaming the helpers or writing new well-named ones. Each replacement fits on one line, so a second layer only hides intent. The `now`/`stamp` pair of locals collapses into `System.DateTime.Now.Ticks.ToString()`, which drops two temporaries per site. I'm leaving the `GE.A(...)` string lookups and the `OC.NC` field names exactly as they are. They are out of scope, and touching them would widen the change without making it clearer.

Edge cases follow from those checks. On the reader rows, an empty cell from `reader[n]` is probably `DBNull`, whose `ToString()` gives an empty string; a true null would throw, so I'll check whether `SE.A` masked that. For exceptions, `Message` and `ToString()` both exist on any exception, so the catch blocks stay sound. Setting `FirstDayOfWeek` throws on a read-only `DateTimeFormatInfo`, so I need to see where `dateTimeFormatInfo` comes from and whether `YN.A` had any special handling there. Each row still reads the clock once, so per-row stamps still differ only by elapsed time. `Now` is local time; if `WG.A` returned something else, such as UTC, the stored ticks and archive names would shift.

Nothing else in this file has to move. The catch structure, the command text, the parameter names and the grouping logic are untouched. The helper classes may become unused here, but other files may still call them. I'll search for remaining callers before deciding whether to delete them, and I won't remove them as part of this work.

A test should pin down that the stamps written for each parameter name parse as a long tick count close to the current local time. It should check that a forced failure produces a record whose text fields equal the exception's message and its full string form, and whose time is current. Weekday grouping should still label and order days the same way, with the week starting on Sunday. Archive files should still be named from the current time in the existing format, and list view subitems should show the cell text, including empty cells.